The parser's list-building actions (CollectUntilSentinel, ProcessSegments, and the duplicate-sentinel check) read the length of a Compilation.NodeList by calling Count() as a method. This no longer matches how NodeList exposes its element count, so these actions should read the count the way the type provides it. Sentinel ordering and duplicate checks must behave exactly as before.

Each of these actions takes the Compilation.NodeList two slots below the top of operandStack. CollectUntilSentinel and ProcessSegments look at the last element, at index Count() - 1. When accessMode is below 72 and that element is a Sentinel, they call ReportSentinelNotLast. ProcessSegments also requires that the incoming operand is not itself a Sentinel. Both then append the new Ast.ListItem. The duplicate check loops i from 0 while i < Count(), comparing each Sentinel's Name against the incoming one. Every one of these reads uses method-call syntax. Probably Count() either no longer resolves as a member of NodeList or falls through to an enumerating extension. In that second case the loop condition would walk the list on every iteration.

The fix is to read the Count property directly at all five sites. I won't wrap it in a helper or go through LINQ. The property is what the indexer bounds are defined against, and it keeps the loop condition cheap. The meaning of each expression stays the same: last element at Count - 1, loop bound strictly less than Count. Other callers of NodeList in the project still need a look for the same pattern. Tests should confirm that a sentinel followed by a further item is still reported when accessMode is below 72 and is not reported at 72 or above. They should also confirm that a repeated sentinel name is still detected across the whole list.